Two dialog test classes each carry their own private copy of the same stub ITypeDescriptorContext. It hands the edited widget to editors and converters such as DLGIconEditor and DLGCallbackConverter. Keeping identical copies invites drift. The tests should share one definition, so that any test needing a property-grid context uses the same behaviour.

The icon editor tests declare a private nested Context that implements ITypeDescriptorContext. It exposes the given instance, returns null for Container, PropertyDescriptor and GetService, and accepts component changes. The callback converter tests hold a byte-for-byte duplicate. I move a single public Context into the TestSupport class, which already holds helpers such as FormText. I write the System.ComponentModel names fully qualified there, so that file needs no new using directive. The two call sites then build TestSupport.Context(_button) and TestSupport.Context(_cancel). I also drop the System.ComponentModel using from both test files, since nothing else in them seems to need it; the compiler will confirm that.

The stub's behaviour has to stay the same: Instance is still the widget passed in, so EditValue and GetStandardValues see the same context as before. No new test is needed. The existing callback-names assertion and the icon editor tests keep covering it. A separate model file also gets blank-line tidying only, which changes no behaviour.